Two things are broken in the manager. The path and route panes do not reliably list what the server holds: opening them should show the server's regions and routes by name, for example a region "Yard fence" or a route "Patrol route", and they should be current each time the pane opens. Setting a device's radio network (its APN) also does not stick: the set result is not recognised, so the values never reach the device's cached radio settings, and reading them back gives nothing. Both should work, and tests should cover them alongside the device tree's port listing.

When a left-hand button is clicked, the handler sets up the route map once through `InitializationMap`, but nothing in that path reloads the path or route pane's tree. So whatever `pathLeft` and `routeLeft` loaded earlier, if they loaded anything, is what the user sees. I want the pane's `Initialization()` to run each time `BUTTON_PATH` or `BUTTON_ROUTE_PLAN` is shown, and only after the map setup has run, because the tree probably hangs off the map handle. I will add this as its own branch ahead of the existing `else if` for `BUTTON_CENTRAL_SERVER`, so that the central-server case and the cases after it keep their order. A cheaper option is a one-time load flag like `m_routeMapInit`, but that would keep stale data after an edit, which is the complaint.

The radio problem is in how results are dispatched. `GARNEMEX_QueryControlMethod` hard-codes `CTRL_METHOD_QUERY_INFO` as 0x00003001 and `CTRL_METHOD_REFRESH_DIALOG_RESULT` as 0x00003003. By the handler's own layout, OnControlResult's first two cases are the radio-network set, whose case in procControlResult reads the record count, and the instant-message send. Those literals probably do not match the submethod codes the library reports. In that case a radio set result falls through, and `pu.radioNet.deviceInfo` never fills. I will tie the two members to `BVSDKAdapter.GARNEMEX_SUBMETHOD.PU_RADIONETWORK` and `IM_MSG` instead of guessing new numbers, so the values cannot drift apart again. Renaming the enum members would touch every caller for no gain. Other code that compares against these members still needs a look, to make sure nothing relied on the old numbers.

On the test side, the region, path and route structs get added to the layout theory. That checks the managed `Marshal.SizeOf` against `ManagedLayer_SizeOf` for each of them. For the panes, a test opens each one through the button and finds `REGION_0001` or `ROUTE_0001` by key with its expected text. Finding by key catches nodes nested below the first level.

The device test first waits for the tree to populate. It then checks that `PU_00000001` has exactly the nine expected port children, sorted so that insertion order does not matter. Next it sends one `GARNEMEX_PUCFG_RadioNetwork` with APN "cmnet" through `ManagedLayer_CuSetPuRadioNet`, with count 1, and pumps until `deviceInfo` holds one entry. Then it clears that list, calls the get, and checks that the stored array's single record has the same APN. The `iTypeAll` and `iSignalLevel` arrays must be allocated before `StructureToPtr`, or marshalling will throw. The waits must match the count exactly, so that the test fails if a duplicate entry appears.